The query that looks up rules for a mission currently filters on the dossier code but not on the mission itself. Rules attached to other missions in the same dossier get returned. The search should return only the rules recorded for the requested mission record.

The builder of szSqlRequest adds conditions based on fields read from strReglesDoubleArg.rcdReg020. The condition just before this point adds a dossier-code clause built from the "misCodeDossier" field. The finished string is then stored in szQryRechMisRegles. Nothing in what I have constrains Regles.regNoEnregMis, so the rule lookup for a mission is scoped only as tightly as the conditions before it allow. Rules from other missions can probably come back.

I'm adding one more "And Regles.regNoEnregMis = …" clause before the string is assigned. I build the value with the same kind of helpers already used here: vlNullValueDbADODB reads "regNoEnregMis" from the record, and szRenvNbreSQLInteger formats it as an integer literal. That keeps it consistent with the surrounding code rather than hand-formatting the number. The clause is not inside the preceding conditional block, so it always applies. What the helpers produce when the field is null still needs a look. A test should check that two missions in one dossier each get only their own rules.